The social clients' status and image-upload requests call System.Net.HttpUtility to URL-encode the status text. That helper is not available on every framework the library now needs to build for, including the new xUnit test project. We want posting to keep working on those targets, with the status text still encoded before it is sent.

Both UpdateStatus-style methods in this client URL-encode the status text before adding it as the "status" RequestParameter. The form-urlencoded path does it, and so does the multipart upload, where "pic" carries the byte[] image. The call goes through System.Net.HttpUtility.UrlEncode, which probably ties the code to a platform-specific assembly. System.Net.WebUtility.UrlEncode does the same job and is available more broadly, so I switch to it here and in the other client's matching status and upload calls. Taking Uri.EscapeDataString instead would change how spaces are written, and I only want to replace the helper, not rework the encoding. Whether the requester also encodes the value a second time still needs a look, but that is outside this change.

WebUtility writes spaces as '+' and percent-escapes with uppercase hex digits. Chinese text, '&', '=' and '+' in the status are the cases that matter. A test should pin the exact encoded "status" value for a message containing spaces, non-ASCII characters and reserved characters, so any later change to the encoding shows up.